Collection<T> exposes an Add method that we no longer want as part of its public surface, and its summary still advertises Add as one of the event-raising operations. The Add entry point should be gone and the class documentation should describe only what remains, so the API matches actual use.

Today Collection<T>.Add appends the item to _items, sets ItemsCount to the new count and raises InvokeOnItemInsert with the last index. The class summary lists Add alongside Remove and MoveItem as the operations that raise matching events. I want the method gone rather than kept as a thin wrapper or marked obsolete, since keeping it invites new callers. The same cleanup also drops an accessor from ScrollingPanel (NumQueuedValues), and other files change too.

Before deleting I have to search the project for every call to Add on these collections, including any place that might reach it indirectly through data binding or reflection, because the compiler won't catch those. Any remaining caller has to move to another way of populating the list or be removed. The summary comment needs to drop Add so it lists only Remove and MoveItem. A test should pin down that Remove and MoveItem still raise their events and keep the selection following the items it points at, with -1 meaning nothing is selected.